The score-result code in PerformanceController still casts the views returned from ResManager's generic GetCompentForID lookup, even though they already come back typed. The cast is just noise and triggers redundant-cast warnings. We want it removed without changing behaviour, and we want the same kind of pointless casts cleaned up in the other scripts that have them.

When no general record exists, PerformanceController opens UnitScoreView, fetches it with GetCompentForID<UnitScoreView>(UIPanelType.UnitScoreView) and then applies "as UnitScoreView". The DubbingHeighScoreView branch does the same thing. The generic call is parameterised on the view type and is probably declared to return T, so the "as" cast does nothing except add a warning. It also hints at a null check that never happens, since SetInfo is called right after. I still need to confirm that GetCompentForID returns T and not Component. If it returns Component, dropping the cast breaks the build. If it returns T, the compiled behaviour is the same, and a null result would throw on SetInfo just as it does now.

I'm only dropping the casts, not adding null guards, so the behaviour stays the same. The same cleanup belongs elsewhere. BookReader's duration and seek getters wrap an expression that already yields float in an extra (float). MainView casts the divisor to float when the cast on the numerator already makes the division a float division. UILoopGrid casts the generic Instantiate result to GameObject when it already is one. A compile without redundant-cast warnings and the existing panel flows behaving as before are enough to check this.